The water-heater screen reads and writes the device's command word and status word with bare numbers: 1 for "on", 16 for program mode, 64 for holiday mode, and 1 for "heating in progress" in the status word. Nobody reading the code can tell what each bit means without a protocol sheet, and the same bits are tested with literals in several screens. I want this screen's checks and updates to use the project's named bit definitions, with exactly the same behaviour, so the meaning is clear and the flags stay consistent across screens.

Right now this page tests StatusInfo.Cmd and StatusInfo.WaterHeaterSts with raw integers. GetButtonByStatus picks HolidayBtn when bit 64 is set, ProgramBtn when bit 16 is set, EcoBtn when bit 2 is set, and ManualBtn otherwise. The schedule-freshness check skips the schedule fetch when bit 16 is clear. The on/off handler clears or sets bit 1, both in demo mode, where it changes StatusInfo locally and stores it under the serial, and when it builds the CmdSettings to send, where it falls back to 8 if StatusInfo is null. HeatingProgress comes from bit 1 of WaterHeaterSts. None of this is wrong, but the numbers carry no meaning. The same bit 1 of Cmd is also the "boiler on" test in the status-loading code of another screen, so the literals are spread around.

The fix is to write each test and update with the named masks: Status.CmdMask.WHCmdOnMask for bit 1, WHCmdProgBypass for 16, WHCmdHolidayMask for 64, and WaterHeaterSts.HEATING_IN_PROGRESS for the heating flag. I could add private constants to this page, but that would only move the magic numbers into one more place. Using the shared definitions keeps this page in step with the other screens, which are getting the same treatment for WaterHeaterSts and the error words. Cmd is an int and CmdMask is probably an enum, so every use needs an explicit (int) cast. On the clear path that gives ~(int)Status.CmdMask.WHCmdOnMask. The cast binds before the complement, so the result is the same int mask as ~1. The WaterHeaterSts constants are compared straight against 0 elsewhere, which suggests they are already int-typed, so no cast is needed there.

Behaviour has to stay exactly the same, so I need to confirm that the enum values really are 1, 16 and 64 and that HEATING_IN_PROGRESS is 1 before I rely on them. The order of checks in GetButtonByStatus matters. When both the holiday and program bits are set, holiday still wins, and I keep that order. The eco check on bit 2 and the fallback of 8 in the on/off command stay as literals for now. Whether CmdMask has a member for bit 2 still needs a look. The comment about 9 on and 8 off stays true either way.

Nothing else on this page needs to change. The long comment above the schedule check describes the behaviour and not the literal, so it still holds. The demo comment that talks about "bit 1" also still reads correctly.

Tests should pin down that each mask has its old numeric value. Cmd with 64 and 16 both set must map to HolidayBtn, 16 alone to ProgramBtn, 2 alone to EcoBtn, and 0 to ManualBtn. Turning off a Cmd of 9 must give 8, turning on 8 must give 9, and a null StatusInfo must still fall back to 8. A WaterHeaterSts value with only bit 1 set must report HeatingProgress as true, and any value without bit 1 must report it as false.